Reloading the XML configurations throws if the previous load failed, so one bad load leaves the cache unable to recover. A reload that races with a reader can also let old results from the previous load overwrite the cache. Reload should always start fresh, and readers should always see the current load.

The reload path holds `_syncRoot` and waits on `LoadTask` with `GetAwaiter().GetResult()`, which rethrows when that task is faulted. It then never reaches `_configurations = null` or `StartLoading()`, and a failed load can't be retried. I only need to wait for the old task to finish, whatever its outcome, so I wait on an empty `ContinueWith` continuation. That completes normally whether the load succeeded or faulted. Catching the exception around `GetResult()` would also work, but it is noisier and would imply the error matters here.

The reader path has a separate problem. After its early return, it reads `LoadTask`'s result outside the lock and only then takes `_syncRoot`. A reload can run in that gap: it clears `_configurations` and starts a new load, and the reader then stores the stale list. Reading the result inside the lock keeps the task it reads and the reset consistent. Blocking while holding the lock is already what reload does. I should still check that the load work never takes `_syncRoot` itself, or either path could deadlock. Tests should cover two cases: a reload after a faulted load does not throw and starts a new load, and a reader racing a reload does not store the old task's configurations.